Looking up the node one or more steps away in a direction only works when the starting node is known to exist. When code walks across the map step by step, reaching past the map's edge gives a null node, and every further step then needs its own null check or it throws. The wanted outcome is that a step taken from a missing node yields no node, so lookups can be chained and simply come back empty past the map's edge. Which neighbour gets picked on a cell must not change.

Today Neighbour and the DistantNeighbour overloads are instance methods on Node. They return null when the graph is null or when no suitable node stands on the target cell. Because they are instance methods, calling one on a null node throws before any of that logic runs. A chain such as a neighbour's neighbour therefore breaks as soon as an intermediate step falls off the map. The new host code, the console driver and mission builder, probably walks cells this way.

I am turning these methods into extension methods in the static class that holds HalfCell and Distance. An extension method can be invoked on a null receiver, so each overload can check for a null node and return null. Call sites keep the same syntax. A null-conditional operator at every caller would also work, but it spreads the fix across the project and is easy to forget. The choice between elevations stays in Node: PickNeighbour and IsBetterNeighbour go from private to internal so the extensions can reuse them unchanged. The HashSet overload gets the same null-node guard, and its loop variable needs a new name because "node" is now the receiver.

Existing callers should compile as before, but I still need to check that they import the namespace and that none relied on a null node throwing. Tests should pin down three things: a chained lookup past the edge returns null, a null graph returns null, and neighbour choice across elevations, with an edge or without one, is the same as before.